The slam and throw handling in the StrongDelivery code is harder to read than it needs to be. Calls to screen shake and creature damage wrap positions and velocities in explicit nullable constructors and even copy a velocity field by field into a fresh vector. The zero-gravity upward throw check also stores the vertical input in a throwaway local. I want these spots simplified so that the intent is obvious at a glance. Gameplay must not change at all: same shake, same damage, same knockback direction, same throw direction.

In the zero-G branch, taken when MMF is active, the player's body mode is ZeroG and cfgUpwardsSpearThrow is on, the code reads player.input[0].y into a local called num. It checks that num is non-zero and then builds deldir as an IntVector2 with 0 on x and num on y. The local only carries the value from the check to the constructor, so reading player.input[0].y in both places is clearer. The input is not touched between the two reads, so the value is the same.

In the two slam paths, one on self and one on c, the code hits a creature that is not dead. It calls room.ScreenMovement with new Vector2?(bodyChunks[0].pos) and then Violence with new Vector2?(new Vector2(vel.x, vel.y)), where vel is the mainBodyChunk velocity. The parameters are typed Vector2?, so C# converts a Vector2 to its nullable form on its own and the explicit wrapper adds nothing. The inner new Vector2(vel.x, vel.y) is a member-wise copy of a struct. Passing mainBodyChunk.vel directly gives the same value, because Vector2 is a value type and is copied when it is passed. Violence cannot change the chunk's velocity through that argument.

I could add a small helper that does the shake, sound, kill tag and Violence together, since the two slam paths nearly repeat each other. But they differ in whose velocity feeds ScreenMovement: the first scales creature.mainBodyChunk.vel, the second c.mainBodyChunk.vel. The Big Jellyfish follow-up also sits right after these calls. Merging them would be a real refactor with its own risk, and this cleanup should stay mechanical. So I keep the structure and only drop the redundant wrapping and the temporary.

One edge case needs care: overload resolution. If ScreenMovement or Violence had an overload taking a plain Vector2, dropping the nullable wrapper could send the call somewhere else. The project probably has only the nullable signatures, but I still need to check that each call resolves to the same method. The damage type, dmg, and the stun expression (str < 25) ? 0f : str stay as they are, and so does SetKillTag with slam.killTagHolder. Nothing else in the file needs to change.

No new behaviour comes with this, so the tests I want are for equivalence. In zero-G with vertical input held, the throw direction should still be (0, ±1). With no vertical input, it should still fall into the else branch. A slam on a live creature should still produce the same shake, the same damage, and a Violence direction equal to the slammer's main chunk velocity. The Big Jellyfish should still be killed outright and treated as small, as the existing comment says.